The scroll-to-top attached behaviour for the search engine page works, but its code is hard to read and maintain. It is full of redundant object casts, explicit generic type arguments and wrapped delegates. It also has needless temporary variables and misleading names: an IObservable is called "observer", and the subscription is just "obj". I'd like this class cleaned up into ordinary, idiomatic C# so it is easier to review and change later. It must behave exactly as it does now: same defaults, same throttling, same disposal of old subscriptions, same dispatcher marshalling.

ScrollUpBehaviour registers two attached properties. Observable defaults to null and Throttle defaults to 0, and each has a change callback. When either changes, the callback disposes whatever subscription is stored under DisposableProperty. If the element is a ScrollViewer and an observable is present, it subscribes again. The subscription optionally throttles by the Throttle value in milliseconds and always goes through ObserveOnDispatcher before calling ScrollToHome. The logic is sound. The problem is purely how it reads.

The noise has a few sources. The metadata is built with (object)null and (object)0 and wraps each handler in new PropertyChangedCallback(...). Every SetValue call casts its argument to object. The Rx chain spells out <Unit> on Throttle, ObserveOnDispatcher and Subscribe, casts the lambda to Action<Unit>, and casts the throttle to double. OnThrottlePropertyChanged copies d into a local o and the new value into num before calling SetThrottle. The pattern variable named observer actually holds an IObservable<Unit>, which invites confusion with IObserver. I want to strip all of that back, because the compiler already infers or converts everything involved.

I check each simplification for a change in meaning. PropertyMetadata(null, OnObservablePropertyChanged) binds to the (object, PropertyChangedCallback) constructor, and the method group converts to the delegate. PropertyMetadata(0, ...) still boxes an int. This matters because Throttle is registered as typeof(int), and a default of a different type would be rejected at registration. SetValue takes object, so passing the int or interface value directly boxes or upcasts exactly as the explicit cast did. TimeSpan.FromMilliseconds takes a double, so the int converts implicitly. Type inference resolves Throttle, ObserveOnDispatcher and Subscribe to the same Unit overloads. The lambda picks up the Action<Unit> overload of Subscribe. So the emitted behaviour should be identical.

For naming, I rename the pattern variable to observable in both callbacks, so it matches the parameter name in SubscribeToObservable. I call the stored IDisposable subscription. I fold the temporaries in the throttle callback into a single SetThrottle(d, e.NewValue is int result ? result : 0). I could go further and restructure the flow, for example by merging the two callbacks' shared tail or dropping the SetThrottle and SetObservable calls that re-set the property inside its own change handler. That would alter when values are written and when callbacks can run again, so it is not a cosmetic change. I leave the control flow exactly as it is and keep this a readability pass only. The comments describing disposal and dispatcher marshalling stay as they are, since they still describe the code correctly.

Nothing outside this class should need to change. The public surface stays the same: the ObservableProperty and ThrottleProperty fields, plus SetThrottle, GetThrottle, SetObservable and GetObservable, keep their names and signatures. XAML that binds ScrollUpBehaviour.Observable or ScrollUpBehaviour.Throttle is unaffected. The private DisposableProperty and its accessors keep their roles too.

A test should pin down the behaviour that must survive. The defaults are null for Observable and 0 for Throttle. With Throttle at 0, each signal scrolls a ScrollViewer back to home. With a positive Throttle, a burst of signals produces a single scroll after the quiet period. Changing Throttle or replacing Observable disposes the previous subscription, so only one scroll happens per signal. Setting Observable to null stops scrolling. These need a dispatcher to pump, so they probably belong in an STA-based UI test rather than a plain unit test.